Plug-ins have no helper on the framework object for freezing and unfreezing a form while they rebuild it, or for fitting a matrix or grid's columns to their contents. Each plug-in has to reach into the UI API itself, which is repetitive and inconsistent, and forms flicker when this is forgotten. The framework should offer these as shared operations, available both for a form object and for a form UID.

The EVBETIX-specific methods region offers many helpers, but nothing covers drawing control or column sizing. Code such as the saved-runs grid loader calls oForm.Freeze(true) and oGrid.AutoResizeColumns() directly. I am adding four thin wrappers. DisableFormForDrawing and EnableFormAfterDrawing take a Form and are documented as a pair. SetFrozenState takes a form UID and the state as a string, for callers that hold only identifiers and text. AutoResizeMatrixColumns looks up the item's Specific and resizes it. These helpers only delegate, so the behaviour is still the UI API's own. Callers still have to put the re-enable in a finally block.

Edge cases: SetFrozenState uses bool.Parse, so anything other than "true" or "false" (case and surrounding whitespace ignored) throws. I leave that visible rather than guessing. AutoResizeMatrixColumns checks for Grid first and otherwise casts to Matrix, so any other item type fails on the cast. That is acceptable for a helper named for matrices. The interface needs the same four members, and any other implementations of it probably need them too, which I still have to check. Tests should check that a grid and a matrix item are both resized, and that both string states toggle the freeze.